After choosing Reset, the model still carries its old nodal loads. The old values stay in tf1 even though nf is zeroed. Once new loads are applied and the model is analysed again, stale forces can leak into the solution. Reset should also clear the loads, so a fresh setup starts from zero force everywhere.

The reset handler loops over every node from 1 to np. It zeroes ib, bccode and both ifix entries, then sets nf to zero, and the comment admits that uu, vv and tf1 keep their old values. The problem is that femanal now clears tf and copies tf1 back for each node listed in ff, so tf1 is what matters. If a node had a load before the reset and is loaded again afterwards, the old tf1 entry survives. I also have to check whether any other path reads tf1 without going through ff, for example drawing or output code. So I clear tf1(2i-1) and tf1(2i) inside the existing node loop, next to the ifix clears. This is cheaper than re-initialising the whole array and matches how the flags are cleared.

I leave uu and vv alone. With nb at zero they are never written into tu, so they cannot leak. The comment gets updated to say this. A test should load a model, reset it, apply a load on one node, and check that tf1 holds only that load and that the displacements match a clean run.